In the test file, the doc comment "A PJL link that answers each command with a fixed reply" sits above `TimedOutSupplyCommand`, which doesn't fit what that class is. It belongs on `RepliesByCommand`. Misplaced comments mislead anyone reading or maintaining these test helpers.

Right now the summary saying "A PJL link that answers each command with a fixed reply" is attached to `TimedOutSupplyCommand`. That class implements `IBrAllSupplyPJLCommand` and only exposes `QueryAsync`. It is a command, not a link, and judging by its name it probably simulates a timeout rather than fixed replies. The class the comment actually describes is `RepliesByCommand`. It derives from `Dictionary<string, string>` and implements `ICommunicationByPJL`, so it is a PJL link that maps each command string to a reply. The comment most likely drifted when the timeout helper was inserted above it.

The fix is to move the existing summary block, word for word, so it sits directly above `RepliesByCommand`. That leaves `TimedOutSupplyCommand` with no doc comment. I'd rather do that than write a new description for it, because I would be guessing at its exact behaviour. No behaviour changes and no tests are affected. It's worth a quick glance to check that nothing else in the file carries a comment meant for a neighbouring class.